The fast-clear result screen can misbehave in two cases. When the previous level's experience requirement is zero, the experience progress fraction comes out as a division by zero. A stage reward list with an empty entry crashes the gold tally. The screen should show full progress in the first case, skip empty entries in the second, and always display.

The result handler works out the character's progress in the previous level as (pre_totalExp - pre_restExp) / pre_totalExp, cast to Double. pre_totalExp comes from GetNextLevelRestExpByLevel(prelevel), and it can probably be zero, for example at a capped or final level. In that case the floating division gives NaN or infinity instead of throwing. That value then feeds whatever progress display follows, so I want a defined result. When nothing remains to earn, 1.0 is the natural answer, meaning the bar is full. I'd rather guard at the point of division than clamp the value later, because clamping would not turn NaN into anything sensible.

In the reward loop over m_listStageReward, each info is dereferenced through info.Template straight away. A null entry in that list throws and stops the gold count for the whole screen. Skipping null entries keeps the totals for the valid rewards. I'm not adding a null check on Template itself; that would need a look at how entries are built. A test should cover a zero-requirement level, which should give 1.0, and a reward list holding a null entry, which should still sum the gold from the other entries.